Starting a take currently records every connected body-capture device, whether or not it is paired to an actor. An unpaired suit that happens to be switched on ends up in the take under its own device entity, which clutters the scene and confuses what was actually captured. Only devices paired to an actor should be recorded; devices that are connected but unpaired should be left out. The capture test should prove this with a second, unpaired suit streaming frames. It should also check that the kept take is an actor clip for the paired actor and that the take shows up in the clip UI.

The capture test sets up one actor with a Newton paired to a suit entity and pushes about a second of frames to that suit. It then stops the take, picks the last entry of `sceneAnimationClips` and checks only its duration. That passes whether or not other devices are recorded, because nothing else is connected. Meanwhile the recorder picks every live action whose layer role is not `None`. It groups the recorded layers by `pairedTarget ?? liveInputEntity`, so an unpaired device falls back to its own input entity and gets a clip of its own. The fix is to require a paired target when choosing which actions to record, and then use `pairedTarget` alone when grouping and when raising recording-started. That is cleaner than keeping the fallback and filtering the clips out afterwards.

To pin the behaviour down, I'm adding a second entity, "Suit 2", with its own `SmartsuitProComponent` and `BodyCaptureLiveAction`, and never pairing it. I push the same frames to both suits inside the loop so the unpaired one has real data and would show up if the filter were missing. The test then asserts that the last clip is an `ActorClip`, which needs the `Entities.Animation` import. It also asserts that its `mainTarget.component.entity` is the actor and that its duration is still one second. If the unpaired suit slipped into the take, the result would probably no longer be a single actor clip for that actor.

I also want the take to reach the UI, so I assert that `ClipHandler.GetUIClipWithGuid(clip.guid)` finds it. Takes can contain nested clips, so clip lookup by guid should also search inside clip groups, and the world's `GetClipPlayerByID` needs to fall back to the children of top-level clips. The export tests probably depend on takes from several actors too, so their helper has to record with one suit per actor.